The game tests can hang forever when a wait condition never becomes true, because the helper that steps frames loops without bound. The end-to-end stage test also fails with an unhelpful boolean mismatch. Tests should fail quickly and say exactly what went wrong, including whether the priest's stab animation fired.

RunUntil keeps calling Engine.Frame() while done() is false. If a regression means the condition never holds, the test run just spins. I'll count frames and assert on each pass that the count is under 900, with the message "still waiting after 30 seconds". That ties the budget to a 30-frames-per-second view of the engine; I should check that this matches Engine.Frame's step. Asserting inside the loop fails at the point where the wait stalls, which beats returning quietly and letting a later assertion misfire.

In the stage loop, one Assert.Equal folds "next world active" and "state is Organize" into a single bool, so a failure reports only true against false. I'll split it into two assertions guarded by stage < 2, so each failure names the part that broke. The test should also pin down "Priest: get_stabbed": once on stage 0 and never on other stages, next to the existing yelling counts.